The Delphi-style text file class misbehaves in three ways. When input is exhausted, the whitespace-skipping helper does not treat end of file as Ctrl-Z the way Delphi does. Calling ReadInteger, ReadInt64, ReadUInt64 or ReadFloat on a file that is not open for input does not report I/O error 104 as Delphi does. Writing a float with a width and precision follows the current thread culture, so a machine that uses a comma decimal separator writes "1,50". Output must be culture-independent and behaviour must match the Delphi RTL, so ported programs read and write the same data everywhere.

The whitespace skipper in input mode casts Reader.Peek() straight to char. When the reader is exhausted, Peek returns -1, and the cast gives 0xFFFF. That is greater than 32, so the loop breaks as if it had found a real non-blank character. The result is that end of file is never recognised as the Ctrl-Z marker, and any later EOF checks that compare against char 26 fail. I'll keep the raw int from Peek, map -1 to (char)26, and do the same at the second Peek inside the loop. That fixes the comparison without touching the rest of the loop. Checking EOF separately would mean duplicating the break logic, so mapping at the source is simpler.

The numeric readers, ReadInteger, ReadInt64, ReadUInt64 and ReadFloat, go straight into parsing without checking Mode. In Delphi, reading from a file not opened for input sets InOutRes to 104. I'll add a guard at the top of each one that calls RtlSystem.SetInOutRes(104) and returns zero (0.0d for the float). Putting the check in each public reader, rather than in a shared helper, keeps the early return before any parsing state is set up. The skipper already branches on Mode == fmInput, so the guard is consistent with it. Whether other readers, such as the string and char ones, need the same guard still needs a look.

The float writer builds its output with string.Format and Val.ToString, and both use the current culture. Under a culture with a comma decimal separator, the fixed and scientific forms come out wrong and no longer match Delphi. Passing CultureInfo.InvariantCulture to both calls fixes this. The scientific format string, "0." followed by fourteen zeros and "E+0000", stays the same.

Tests should pin down several things: that reading at end of file makes the skip report a Ctrl-Z position rather than a phantom character; that each numeric reader on an output-mode file returns 0 and leaves IOResult at 104; and that writing 1.5 with a precision above zero, and with a precision of zero or below, gives "." separators under a culture such as de-DE, for example "1.50000000000000E+0000".